The lesson commit test checks the result's sign by calling ResultCommiter.signParam itself. So any mistake in how the sign is built would pass unnoticed. The test should state the expected sign independently of the production code, so it actually pins down the format.

After clicking "commit", the test takes the single queued GameResult. It then compares r.sign to ResultCommiter.signParam called with the same score, time "0", calorie text, playDateTime, key, "C100" and "tok". Expected and actual come from the same function, so the assertion is circular. It would stay green if signParam swapped field order, dropped a field or changed the hash. I want the test to spell out the contract instead. That contract is the MD5 of score, time, calorie, date, key, course and token joined in order with no separators, rendered as lowercase hex.

I'll build the string in the test and hash it with MD5.HashData over UTF-8 bytes. Convert.ToHexString gives uppercase, so I lower it with ToLowerInvariant. Encoding, letter case and field order are exactly what the assertion should fix. I'm inferring that signParam produces lowercase hex MD5 over UTF-8, so I'll check that against its body. No other code needs to change.